When there is only one election, the voter is forwarded straight from the election list to the candidate list without pressing a button. In that path the original file is not saved, so votes cast this way do not reach the aggregate reports. Votes in a single-election setup should be saved and counted the same way as when the voter picks from the list.

KohoList's load already takes the election ID from the query string into Session and reads it back as senkyoId. It never sets MyProperty.mSenkyoID or clears MyProperty.KanriFlg, though. The comment I'm writing says SenkyoList.btnClick_Click does that handoff, and the start page probably relies on those properties to decide where to write the original file. With one election, SenkyoList's onload does a location.replace to KohoList.aspx?senkyoId=…, so btnClick_Click never runs and the properties stay unset. The simplest fix is to do the same handoff in KohoList whenever senkyoId is non-empty. Making SenkyoList post a button instead would be more fragile. Leaving an empty ID alone avoids overwriting a value that is already valid.

The test logs in with one election and follows the forward. It then picks candidate 002 and opens Default.aspx. It checks that each of the first three folders has the dated original file containing ",002,佐藤 花子,", and that ReportKoho counts one vote for that candidate.